The batch renew logging declares its own sFormat, sResult and oResult1 separately inside both the failure and the success branch. These should be single shared variables that both branches fill. That way the log text and load result stay available outside each branch, and the code builds cleanly without clashing declarations.

When oResult is not successful, the code declares fresh locals sFormat and sResult as strings and oResult1 as Result. It then loads "BatchRenewLog" into sFormat through base.LoadLocalString. The else branch repeats the same three declarations and loads "BatchSuccessLog". Those names exist only inside each block, so whatever the branch builds is lost when the block ends. If the enclosing method also declares these names, C# probably rejects the nested declarations as conflicting.

My plan is to turn each branch's declarations into plain assignments: sFormat = "", sResult = "", oResult1 = Result.Success. The variables themselves get declared once in the enclosing scope, before the if/else. That enclosing declaration still needs adding or checking, with matching types (string for the first two, Result for oResult1). Otherwise the assignments won't compile. I'm keeping the resets to empty and Success so each branch starts from the same state it did before. A test should pin down that each branch loads its own key, "BatchRenewLog" or "BatchSuccessLog", and that the resulting text is still logged.